FirstRunService needs the same HttpClient instance that ApiClient uses, passed in separately, so that it can rewrite the auth headers after registration. If the two instances ever differ, the new token and machine id never reach the API calls. Swapping identities should be a single operation on the API client.

Right now FirstRunService takes an ApiClient and, alongside it, a raw HttpClient. Its private UseIdentity writes the machine id and token into the shared AgentConfig. It then removes and re-adds the Authorization and X-Machine-Id default headers on that HttpClient. This only works if whoever constructs the service passes the exact HttpClient that ApiClient wraps. The test Rig makes this pairing easy by exposing a separate HttpClient property just to feed both constructors. I'm moving UseIdentity into ApiClient as an internal method acting on its own _agentConfig and _http. The header update is then guaranteed to hit the client that actually sends requests, and FirstRunService drops the HttpClient parameter and field. I'm not keeping the extra parameter with a check that the two match, because that keeps the coupling alive.

Both call sites in the registration loop switch to _api.UseIdentity: the machine-id-only update and the token-approval update. In the Rig I stop exposing HttpClient and construct it inline for ApiClient, and the communication test builds FirstRunService without it. Any DI registration that passes an HttpClient to FirstRunService probably needs a look. A test should pin down that after approval, later ApiClient requests carry the new bearer token and machine id.